On Mono, a DateTimePicker whose Enter handler swaps a blank CustomFormat for a time format stays blank after being focused. Its fields cannot be seen or clicked until something else makes it repaint. Entering such a picker should show its time fields right away so they can be read and edited.

HookPicker already works around Mono drawing issues. It pulls the picker's MonthCalendar and the OnCloseUp method through reflection, lifts the LineLimit flag on the calendar's centered_format so day names and numbers get drawn, and redraws on calendar visibility changes. The doc comment says Mono leaves out a redraw when handlers change CustomFormat. The same gap probably hits on Enter: some forms keep a blank CustomFormat and switch it to a time format when the picker gains focus. Mono does not repaint, so the old blank rendering stays, and the field layout that hit-testing uses is probably stale too.

I will hook picker.Enter and call Invalidate followed by Update. Update forces the paint now, not whenever the message queue gets to it, so the fields appear before the user's next click. I subscribe inside HookPicker after the early return. That means pickers without a calendar field or OnCloseUp are skipped, just as for the existing fixes. It also only shows the time fields if our handler runs after the form's own Enter handler has changed the format. That ordering depends on HookPicker being called after the form wires its handlers, and I still need to check this where HookPicker is called. I will extend the summary comment to cover this case. A test should focus a blank-format picker whose Enter handler sets a time format, and confirm the fields are painted at once and accept clicks.